Several home-screen tests check the wrong thing or pass for the wrong reasons. The mine-collect test skips an hour and expects the stored gold to rise by an amount in a fixed range, so it breaks whenever production rates change. The achievements test takes a reward panel right after opening the scene, before the list may have built it. The base-editor test demands the whole first layout be empty and is named for an "apply" step it never exercises. I want these tests to assert exactly what the player sees, without depending on tuning numbers or timing, and each name should match what its test verifies.

Today `TheCollectButtonTakesTheMinesGoldIntoStorage` calls `Share.Client.Debug.SkipTime` for one hour, taps the mine, and requires the gold gain to fall between 360 and 370. That bound is really a statement about the mine's production rate and the storage cap, not about collecting. It also keeps an unused `home` scene assertion. I'd rather read `mine.ResourceAvailable()` just before the tap and require storage to grow by exactly that amount, with `CanBeCollected` false afterwards. This tests the tap's behaviour whatever the config says. The one caveat is that if the mine held nothing, the equality would hold trivially. The new name, "a full mine", assumes the home world's mine already has gold to give, and I should confirm that holds. The tree test's name also changes to say the tree is cleared once the builder finishes, rather than that the builder is set on it.

In the achievements test, `ShowAchievementsScene` is followed immediately by `FindObjectsOfType<AchievementPanel>().First(...)`. The panels are probably instantiated by the scene's list over the following frames, not synchronously. I'll use `world.RunUntil` to wait for a panel with `AchievementId.Obstacles` before picking it. This is better than a fixed number of frames because it states the real precondition. This likely depends on the test harness being able to build the list's prefabs, such as the list element, its labels and scroll content. That harness work is going in alongside this.

For the base editor, after remove-all, the confirming `MessageBoxLayer.OnAction` and `OnLater`, asserting `Layouts[0].Empty()` is stronger than the flow promises. The draft may probably still record things remove-all doesn't touch. What matters is that a building that was placed, the gold mine, is no longer positioned in the saved draft. So I'll assert `Positioned` is false for it. I'll rename the test to describe remove-all followed by later, since nothing here applies a layout.